The presenter outputs in this list element (type, block colour, amount, exp, prices, sold-out and "new" flags) are code-only callbacks, so the UI they drive cannot be wired up in the Unity Inspector. Designers have to go through code to connect a label or toggle. These outputs should become ordinary serializable events that can be hooked up in the editor. The cards must still show exactly the same values as today.

Right now `Refresh` and `PresentExp` call each output field as a delegate, for example `presentType(source.id.type)` and `presentExp(card.exp, card.requireExp)`. The same pattern runs through many other presenters and popups. The shared output field types are being moved to UnityEvent-style classes so they can be serialized and assigned in the editor. A UnityEvent cannot be called with plain call syntax, so every call site has to use `.Invoke(...)`. I'm choosing explicit `.Invoke` over keeping delegates behind some wrapper because it is valid for both plain delegates and UnityEvents. Each file then compiles whichever type a given field ends up with, and I can convert call sites file by file. Every other presenter that calls these fields directly needs the same edit, or the project won't build.

The behaviour must stay identical. Arguments and call order don't change: type, colour, amount, exp, single price `GetTotalPrice(1)`, total price, and sold-out as `remainedAmount > 0`. In `PresentExp`, a card that is null or at level 0 still reports new and exp `0, basicExp`. An unassigned serialized event should probably just do nothing, where an unassigned delegate would have thrown, but I still need to check that. A test should give a known source and check that each listener fires once with the expected values, covering both the owned-card and new-card exp paths.